Voucher export to Excel (DoExportVoucher) works only from forms that use an AdaGrid. Some forms now use a FlatGrid for their item lines, and they cannot use the same export: they would need to copy the whole routine or convert their grid. These forms should be able to export a voucher exactly as AdaGrid forms do. That covers the single template, the per-template picker, the onEmpty callback and the master data. The existing AdaGrid callers must keep behaving the same.

Today DoExportVoucher takes an AdaGrid and uses it in only two ways. It reads g.Table as the item DataTable, and it calls ExportUtils.PrepareTemplate(g, ...) at two points. One call is on the single-template path, with newFileName and form.Text. The other is on the multi-entry path, with entry.Code and entry.Name. Everything else in the routine is independent of the grid type: the checks that raise onEmpty, building the XlsxExporter, the ExportRequest with HasNgayThangNam, and the dtMaster handling. So supporting FlatGrid does not need a second copy of the export logic. It only needs the grid-specific parts abstracted.

I plan to keep the public extension method for AdaGrid with the same signature, so existing callers compile unchanged. I will add a matching public overload for FlatGrid. Both will forward to one private worker that takes the item DataTable plus a Func<string, string, string> for template preparation. Each overload passes g.Table and a lambda that calls the right PrepareTemplate overload. I still need to confirm that ExportUtils has a PrepareTemplate overload for FlatGrid, and that FlatGrid exposes Table. If either is missing, it has to be added there. I prefer a delegate over a shared interface because the two grid types probably share no base type that carries PrepareTemplate. The private worker is not an extension method, so there is no overload ambiguity. Default arguments stay only on the public overloads.

A test should pin down that an AdaGrid export produces the same file as before. It should also check that a FlatGrid export, on both the single-template and the per-entry path, calls the template preparation with the correct name pair and fires onEmpty with the same argument as before.